Some methods of MainCanvas are hard to follow because their local variables have names that say nothing about what they hold. In the mouse-move handling that snaps the cursor to the grid, the row and column values pass through six one- or two-letter locals. In the train-list method, the return value is called obtenerEventos, which does not describe a result of 1, -1 or 0. I want these locals named for what they hold so the code is easier to read and review, with behaviour left exactly as it is.

In the mouse-move branch, the code converts the mouse position into a map row and column with getRYfromSY and getRXfromSX. It rounds each to the nearest multiple of m_swa[7] and stores them in m_sdwa[13] and m_sdwa[14]. It then clamps each one, first to at least 0 and then to at most Map.getRYMax() or Map.getRXMax(). The row goes into n and the column into bc. Each of the four clamp steps writes its intermediate into its own variable (@as, an, am, z), and each is used once and then written back. None of them carries information past the line that stores it. The @as name is also unclear, and the escape is needed only because "as" is a keyword.

My plan is to keep just two locals, ry and rx, declared at the point of conversion and reused for each clamp step. Reuse is sound because the raw ry and rx are read only once, in the rounding expressions, before the first clamp writes over them. Splitting the clamps into one min/max expression per axis would read even better. I am keeping the existing if/else shape so the edit stays a pure rename and is easy to check against the current logic. The other locals were declared inside this block, so nothing outside it can depend on them.

The one case that needs care is n. It is assigned here but is not in the block's own declaration, so it belongs to the enclosing method. Once the row goes into ry, n is no longer written at this point. I still need to check the rest of the method to confirm that n is not read later in a way that relied on this assignment. If it is read, the rename would change behaviour. In the train-list method, obtenerEventos becomes result. Every assignment takes one of 1, -1 or 0 and is followed by the single return, so this is purely a change of name.

No other code has to change, because these are locals. Tests should pin down the snapping and clamping. With a step of 100, a row of 149 should become 100 and 150 should become 200. A position past the map edge should clamp to getRYMax and getRXMax. A position that rounds below zero should clamp to 0. Tests should also check that the train-list method still returns 1 for a confirm key or left click, -1 for a cancel key or right click, and 0 otherwise.